When AS_ApplyUpdates times out, the client silently resends the same delta, and the server may already have applied it, so updates can be written twice. A timeout should be reported to the caller as an error without resending. Later calls must still work normally.

Right now the TimeoutException handler around AS_ApplyUpdates calls InicializaServer to build a fresh channel and then calls AS_ApplyUpdates again with the same Delta. A timeout does not mean the server failed. The first request may well have been applied, so the retry can apply the delta a second time. The reconnect-and-retry pattern may suit idempotent reads. It does not suit a write. So in the timeout path I keep the reconnect, which leaves the client usable, and then throw a COMException built from the exception type's full name and the Message text, the same way the other error paths report.

InicializaServer also replaces com without closing the old channel, so each reconnect leaves one open. I abort the previous channel first when com is not null.

The test logs in, restarts the server, and expects the first apply to throw with "El tiempo de inactividad ha sido superado". A second apply then succeeds, and GetRecords must return only that second delta, which shows the first one was not resent.